The click handlers behind the lock, unlock, opener, RTO and CTN buttons in the locker, opener and RTO view models are named as if they were asynchronous (ClickButtonAsync…). They are plain synchronous void methods that the commands call directly. The misleading names make readers expect awaiting and background behaviour that isn't there. The names should say what the handlers actually are, with button behaviour left untouched.

In the locker view model, ClickButtonAsyncLockerLock and ClickButtonAsyncLockerUnlock are private void methods. The constructor wraps them in Command lambdas and calls them directly, with no Task and no await. The bodies run synchronous dbConnection.FindWithQuery calls against Seleccionado and Config, then carry on. The "Async" in the names is therefore misleading. A reader might assume fire-and-forget semantics or go looking for a missing await. The same pattern shows up in the opener and RTO view models in DalviNix and in the WG locker and opener view models in SolnetraLANRANO. I'll rename all of them in one pass so the naming stays consistent. One alternative would be to make the handlers truly async to match their names. That would change threading and error behaviour, and that isn't the goal here. I only want the names to match what the methods already do.

Every handler is private, or implicitly private in the SolnetraLANRANO classes, and each is referenced only from its own constructor's Command lambda. Renaming the declaration together with that one call site should cover it. I'll still search the project for the old names, in case something else still refers to them. Nothing about behaviour changes, so no new test is needed. An existing test that drives the commands should behave the same after the rename.